The battle test peer only keeps the text lines it receives and throws away every binary battle frame. Because of that, a test cannot check that an RPC sent by the local player, such as an emote, actually reaches the other fighter with the right arguments. I want the peer to keep those frames and let a test wait for a named RPC and inspect its bytes.

Today `Read` splits the incoming stream into frames. A frame is binary when its first byte is 0x80 or above: its length is the int32 after that byte, plus 5. Otherwise it runs up to the next newline. Only the text frames are stored in `mLines`, and `WaitLine`-style helpers search those. The binary branch just removes the bytes, so battle RPCs vanish. I'll keep each complete binary frame, header included, in a new list beside `mLines`. I'll guard it with the same `mLines` lock rather than add a second lock object, because the reader thread and the waiting test thread already agree on that one.

For matching, I'll follow the existing pattern and run `LobbyWorld.RunUntil` until a stored frame carries the method name. After the 5-byte header, an RPC body starts with an int32 identity and an int32 sequence number. That puts the name-length byte at offset 13 and the name bytes from offset 14. So I check the total length first, to avoid reading past a short frame, then compare the length byte and the UTF-8 name. Frames are never consumed, so the helper returns the first match, and a repeated RPC would find an earlier copy; that is fine for a single emote. The test should assert that the argument bytes after the name hold the sender's room id and the chosen emotion value.